The tests leave two app behaviours unchecked. First, nobody verifies that an anomalous shift can be corrected by changing only its book-off time: saving should succeed, confirm the edit of shift 6991, and store that exact time. Second, nobody verifies that the expense sign-off screen refuses to continue until the claim is signed. Both behaviours need tests so regressions are caught.

The anomalous-shift tests cover allocating the shift to another staff member, but none covers the simplest fix: opening the first entry in ShiftListView, choosing Edit Shift Details, setting only EditBookOff and saving. I want a test that takes the rota finish time of the missed shift via Rota.Finish(Missed(s)), picks that time in the "Select a Time" dialog and taps Save. It then checks for "You have successfully edited shift 6991." and that the stored BookedOff equals the finish time formatted as "yyyy-MM-dd HH:mm:00". Using the rota finish, not a hard-coded time, ties the check to the fixture data. Comparing seconds as :00 matches what a minute-level picker can produce. It also confirms the save is not blocked just because book-on was left alone.

The expense sign-off test currently signs the PadView straight away and never exercises the unsigned path. I'll change it to tap Save, then Continue, with no signature. It must assert "Please sign before continuing." and then dismiss that with Ok before signing and continuing as before. The later checks stay the same: the claim shows Accepted and Expenses row 901 gets a SignatureDate. Whether the save dialog text matches exactly still needs confirming against the app.